When a dialog balloon is shown again, or hidden, while an earlier balloon is still being built, the earlier build keeps running in the background. It can then finish and overwrite or reappear over the newer state. Hiding or replacing a balloon should cancel any build that is still in progress.

Right now the show method calls Hide, sets buildingBalloon to true, and fires off the ShowBalloon coroutine with StartCoroutine without keeping a reference to it. Hide sets buildingBalloon to false and cleans up peaks, but it has no way to stop a coroutine that is already running. So a second Show, or a Hide during construction, leaves the old ShowBalloon alive. It will probably keep laying out and displaying the stale dialog. The buildingBalloon flag doesn't help, because the new Show sets it back to true right after Hide, and the old coroutine can't tell that it has been superseded.

I'll keep the Coroutine that StartCoroutine returns in a field. Hide will then stop it if it isn't null and clear the field. Show already calls Hide first, so this single spot covers both re-show and explicit hide. It is more direct than adding checks for a generation counter inside ShowBalloon. The coroutine still needs a look to see whether it assumes any cleanup happens at its end. A test should show two dialogs back to back, or hide mid-build, and confirm that only the latest dialog ends up visible.